When a user enters an impossible date such as 31.02, the date conversion throws an exception that escapes the error handling and can crash the caller. Invalid dates should instead be reported through the usual DTG error message and rejected with a false result.

The method splits strValue on splitChar, parses the day and month with int.Parse, and builds a DateTime to reformat the value as MM/dd/yyyy. The only catch is for NullReferenceException. The existing comment already notes the gap: for an impossible day like 31.02, the DateTime constructor throws ArgumentOutOfRangeException, and that exception passes straight through. int.Parse can also throw FormatException or OverflowException on bad input, and those are unhandled too.

I could add separate catches for ArgumentOutOfRangeException and FormatException. But the handler does the same thing in every case: it calls objDlg.DTGErrorMsg with the message and stack trace and returns false. So I'll widen the catch to Exception and update the comment to say the catch handles it. The NullReferenceException case is still covered. A test should check that 31.02 returns false and logs an error, that a non-numeric part does the same, and that a valid date still comes out in MM/dd/yyyy form. Any other callers that depend on this exception escaping still need a look.